The analysis view and the config loader carry leftover work whose results are never used. Each analysis row decodes the two raw channel buffers into text and throws that text away. The config reader builds a sign string for the temperature limits that nothing reads. This makes the code harder to follow and does wasted work once per row. Please remove the dead work without changing what the analysis list shows or what the configured maximum and minimum limits become. The file should still build cleanly with no unused imports left behind.

In the analysis routine, each branch that adds a row to Lv_AnalData first calls Coding.GetString on buff111 and buff222 and stores the results in locals sa and sb. That covers the 1-channel over-limit branch, the plain 1-channel branch, and both 2-channel branches. Nothing reads sa or sb afterwards. Each row is built only from hhhmm, TStrCH1, TStrCH2 and, when a limit is exceeded, StrResult. Coding is Encoding.Default, declared at the top of the method only for these calls. So every row pays for two string decodes that feed nothing. In SetInfLoading, SIGN gets "-" or "+" appended according to the sign bytes at 0x00 and 0x02. Only max and min, multiplied with INT1 and INT2, reach IntSetMax and IntSetMin, so SIGN is dead too. A second Coding local in that method is never used at all.

I'm deleting these rather than putting them to use, because nothing downstream wants decoded buffer text or a sign string. The displayed values already come from TStrCH1 and TStrCH2, and the limits come from the numeric sign factors. I keep buff111 and buff222 themselves. They are probably still filled and used to produce the channel strings, and only the extra decode goes. Inside the sign checks I remove only the SIGN appends and leave the max and min assignments exactly as they are. This is a cleanup, and the limit arithmetic must come out the same as before.

Once both Encoding locals are gone, the System.Text import may have no remaining users. I still need to confirm that nothing else in the file relies on that namespace, such as a StringBuilder, before I drop the using. The build will show whether I'm right. Apart from that, the decoded text was discarded, so removing it cannot change the order or content of the list view items, nor the "설정초과" marking.

For verification, load the same data in 1-channel and 2-channel modes and check that the row values, the blank channel 2 column in 1-channel mode, and the over-limit marking are unchanged. For the config side, a file whose limit bytes are 2D 14 should still give -20 as the comment describes. The resulting IntSetMax and IntSetMin should match what the loader produced before, for both a '-' sign byte and a non-'-' sign byte.